When two users print at the same time, PrintHtmlHelper keeps the released PDF's path in one shared static DownloadFileName. Another request's release can overwrite it, so a user may download someone else's document. Each caller should get back the file it released itself.

Today DownloadFileName is a plain public static field. ReleaseWord writes the document to Temp/yyyy/MM/dd under the application directory with a GUID name and stores the path there. Any other print released before the caller reads the field replaces the value. CustomTemplateSubDir has the same shared nature, but I leave it as it is and say so in the class summary. Adding a per-call return value or instance state would mean changing every caller. Instead I back DownloadFileName with an AsyncLocal<string> and keep it as a public static property with the same name, so callers compile unchanged. The value follows the logical call flow, including awaits. A new flow that sets it does not disturb the parent, because changes in a child flow don't propagate back.

The test should release the document, then release another one inside Task.Run and wait. It should then check that this caller's DownloadFileName still points to its own file.